The DX cluster settings are spelled out in too many places. Each one is declared, loaded under its own key, copied into its own checkbox or text box in the DX Spotting dialog, and copied back on OK. Adding a setting, or renaming one, means touching every one of those places, and they can easily drift apart. I want the list of settings and their defaults kept in one place, so the dialog and the saved values follow from it automatically. The cluster reader, login handling, keep-alive and spot parsing should also be leaner while doing the same job.

The Telnet class declares Enabled, KeepAlive, NeededSound, DXSound, Host, Port and LoginCall as public fields. LoadSettings reads each one by hand with its own MainWorker.Setting key and default. The DX Spotting form builds a labelled checkbox or text box per field through its Check and Box helpers, and its OK handler copies every control back. So a single setting lives in four spots, and the names don't even line up: the field NeededSound is stored under TelnetNeededSpotSound.

My plan is to make the public fields of Telnet the single list. Each field gets its default in its initializer, and the field name is the key suffix, so the saved key is "Telnet" plus the name. LoadSettings becomes a loop over typeof(Telnet).GetFields(). For each field it reads the setting, uses the field's value on a fresh Telnet as the default string, and turns the result back into the field type with Convert.ChangeType. Since bool.ToString gives "True" or "False", the saved form stays the same. GetFields returns only public fields, so client and idleMinutes stay out of it. For this reason nothing else in the class may become a public field. LoginCall defaults to empty and then falls back to Variables.userCall, as it did before. I rename NeededSound to NeededSpotSound so its key stays TelnetNeededSpotSound. I also rename Enabled to SpotsOn, which moves its key from TelnetEnabled to TelnetSpotsOn. The dialog then walks the same fields, shows a CheckBox for a bool and a TextBox otherwise, and names each control after its field. I considered keeping the helper methods with a table of names, but that just moves the duplication around.

The reader is the other part. ReadCluster now buffers 4096-byte reads, splits on newlines, and checks for a case-insensitive "login:" at the end of the buffer. It also keeps an early connect attempt apart from the read loop, and stops once client no longer matches its own connection. I'll read one byte at a time and build a line. When the line ends in "login: " the reader sends LoginCall, and at '\n' it parses the line and clears it. A single try now covers both connect and reading, with c assigned only after the connect succeeds. The message box shows only when c is still null, so a link that drops later stays silent. OpenTelnet just closes any old client, which makes the old reader's read throw and end quietly, then takes Application.OpenForms[0] as the main form. I need to check that the main form really is always first there.

IncrementKeepAliveCounter switches to `++idleMinutes % 5 == 0`. Incoming data still resets idleMinutes to 0, so the empty line goes every fifth idle minute without any reset inside the method. SendLine can write through client.Client.Send, and when there is no link the null reference is swallowed as before. ParseSpotLine folds into a single return. Reading Groups on a failed match only yields empty values, and the null check still comes before the record is built.

Other code has to follow. The DX Spotting form no longer refers to Enabled or NeededSound. TelnetEnabled and PlayNeededSpotAudio return the renamed fields. I still need to search the rest of the project for anything that touches the old names or the TelnetEnabled key.

Tests should cover a few cases. ParseSpotLine should turn a line like "DX de K1ABC: 28025.0 w1aw test 1234Z" into call W1AW with the frequency divided by 1000, and return null for a non-spot line. LoadSettings with nothing saved should give host 127.0.0.1, port 7373, spotting off, keep-alive on, needed-spot sound on, DX sound off, and the user's call as login. The keep-alive should send at minutes five and ten of idleness but not at four.